The change set view always offers the Vault Pro work items context, even for users who have turned off work item integration in Tools - Options (it is off by default for anyone who never saved it). The work items button and the context toolbar should appear only when that option is on. Changing the option should take effect immediately, and if work items are showing when it is switched off, the view should return to the change set.

Right now the view's setup hides or shows the OnTime button based on whether OnTime exists. Nothing consults the user's VaultProWorkItemEnabled option, so tbBtnViewVaultProWorkItems and toolBarContext always appear. ShowVaultProWorkItemContext also switches panels and may load the fortress tree no matter what. I want one public method that reads the option from _gci.ClientInstance.UserOptions. It sets the button's visibility, hides the whole context toolbar along with it, and, if the work items button is pushed while the option is off, falls back to ShowSourceControlContext. The view calls it once during setup, right after the OnTime visibility line. The main form's options-applied handler calls it through _changeSetView after repopulating the repository explorer, so a change made in Tools - Options applies without a restart. Making the toolbar's visibility follow the button probably assumes the work items button is what the toolbar is needed for when the option is on. That is worth checking against the OnTime button.

ShowVaultProWorkItemContext could still be reached by other callers while the option is off. It should return early when the button is hidden, so a hidden feature never loads the fortress tree. For the test, I'll build a GUIClientInstance and construct ChangeSetViewWithWorkItems once with the option never set and once after SetBool to true. Each time I read the private button through reflection and assert that its Visible matches the option. That pins down that an unsaved option means hidden.